Two problems in the notification manager's web services. First, saving a new icon fails or stores an incomplete row. The insert into NM_Icons supplies only id, name, description and data, so the icon's scope and deleted flag are left unset. New icons should be stored as template-scope and not deleted. Second, saving a template's parameters never drops parameters the user removed, so stale parameters stay attached to the template.

The icon save runs a positional INSERT INTO NM_Icons with four values: @NewId, @Name, @Description and @Data. NM_Icons probably now has Scope and isDeleted columns. A positional insert then either fails on the column count or leaves those columns unset, depending on defaults. I will name the columns explicitly so the statement keeps working if the table grows again. I will pass Scope as a parameter set to (int)NotificationManagerScope.TEMPLATE and write isDeleted as a literal 0. The ELSE branch, which updates an existing icon, is not part of this change. I still need to check whether it should also touch Scope.

In the template parameter save, each parameter is written with an UPDATE on NM_TemplateParameters. Nothing removes rows whose ParameterKey is no longer in data.parameters. Before those updates, I will delete every row for @templateId whose key is not in the incoming list. The keys are bound as numbered parameters, @delKey0 and upward, rather than concatenated into the SQL. If the list is empty, the NOT IN clause is left out entirely, so every parameter for the template is deleted and we avoid the invalid "NOT IN ()".

The delete shares dbManager with the later statements, and templateId is already added to it. I need to confirm that the later code does not add "templateId" a second time, and whether it clears parameters between calls. Tests should cover three cases: removing one key out of several, saving an empty list, and saving a list where nothing changed, which should delete nothing.